Parsing party identifiers and listing a contact's addresses happens in several places. The presence service carries its own copy of the SIP/tel URI parsing, and it keeps its own hand-written list of which contact fields to try. The code that picks a number to call keeps yet another list. These copies can drift apart, so presence lookups and calling may treat the same contact differently. There should be one shared definition of how a URI becomes a number and which URIs and numbers a contact has.

Right now `Key` strips a sip, sips or tel scheme and cuts the rest at '@', ';', '?' or '>'. It returns null for blank input. `GetPresenceTuple(Contact)` tries `PresenceId`, the work and mobile URIs with their short forms, and then the work and mobile phones with their short forms. `GetNumber` in the global helpers has a separate list that also covers home and additional 1–5. I want `Key` to defer to `UriUtils.GetNumberFromUri`, which is already the shared parser, and keep only the empty-means-null rule. The contact lookup becomes `PresenceId` followed by `contact.Uris()` and `contact.Numbers()`, and `GetNumber` also takes the first non-blank entry of `Numbers()`. That way both callers share one field list. If `Numbers()` matches `GetNumber`'s documented order, presence will probably now also try home and additional numbers, and that is intended.

There are edge cases to check. `GetNumberFromUri` has to keep the current handling of null or whitespace input, because `key.Length` would throw on null. It also needs to trim, drop parameters and recognise the same schemes the way the old code did. I am making `Key` private, so every outside caller needs a look and has to move to `UriUtils`. Tests should check that "sip:1234@host;user=phone" and "tel:1234" both map to "1234" and that blank input gives null. They should also check that a contact whose only match is a number after the URIs still resolves its presence tuple.